When the stall market panel opens because an auction-house reply arrives, it does not show that reply's goods. The panel should display the goods and page from the reply that opened it right away, without asking the server again for a refresh.

StallSuperMarketPanel can be created in response to an auction-house reply, with m_Info already holding that reply's data. The panel's setup wires m_Btn_Close and m_Btn_Background to OnClickClose, but nothing there draws m_Info. So whatever arrives before or with the opening stays undrawn until something else triggers an update. I want setup to call RefreshUi when m_Info is already set. I don't want to send another request, because that would add a second round trip and duplicate LSSPROTO_AUCTIONHOUSE_FUNC traffic. The null check matters: when the panel opens before any data exists, it should behave as it does today.

The test opens the market through P08StallTests.OpenMarket and waits for Txt_ShowPage. It then checks three things. Exactly one "-> LSSPROTO_AUCTIONHOUSE_FUNC" line is sent, so no refresh is asked for. The page reads 1/1. Com_StoreItem0's name is 面包, the first item from the opening reply.